The CM07100 page (the master and program list output) imports several CoreGadgets namespaces it never uses. These stray imports add needless dependencies and get in the way of building and driving the page from the new page tests. The page should import only what it uses and behave exactly as before.

The CM07100 file imports Browsers, TimerAccesses, EnhancedOutput.Utilities and MissionAssistant.AWARDHyojyun. As far as I can tell, nothing in the page uses a type from any of them. They probably only matter because they tie the page to parts the test setup would otherwise not need. One option is to pull those parts into the test build, but dropping the dead imports is smaller and does not change what the page does. I keep the imports the page clearly depends on: Utilities, PageBuilder, MissionAssistant and ExtraImage, CodeMap, DataAccess and its QueryEvaluators, and the printing and drawing ones.

Extension methods are the one real risk. If one of these namespaces provided an extension the page calls, removing the import either breaks the compile or quietly binds the call to a different overload. So I check that the build is clean and that no call now resolves somewhere else. MN01700 has the same kind of leftover, an unused Utilities.Extensions import, and gets the same cleanup. The page tests should confirm that CM07100 still opens as the current page for a valid competition. Clicking OK with the master list checked should queue both 種目マスタ and 競技者マスタ in TBL_PRINT. An invalid competition should still raise a warning and send the user back.